The inventory tests stop at passive skill training. Most of what a player does with items in the lobby is never driven end to end: using and selling a stacked book from the bag, evolving a maxed weapon, rerolling main and sub options with gems, changing a weapon to another class, act-up of a legendary weapon, learning a metaforce, the combo list, hiding the costume weapon, and the active skill window's gold upgrade. Please cover these flows as a player would reach them. Each test should check what the player pays, what they get, and what the screen then shows.

Right now the test class drives the lobby through `lobby.Session.Run` scripts of tap, wait and show commands. It reads state back through `Pd`, with `Gold`, `Stack` and `Hero` already available, and its last test checks that training a passive raises its level and costs 1000 times the new level in gold. Beyond that, the item windows are only exercised by hand. A regression in a price, in a pop-up confirm step or in the refresh after a server reply would go unnoticed.

I want each flow to start from a clean, known item rather than whatever the shared lobby fixture happens to hold. So most tests first create their items with the console cheat (`eCreateItem 6 id count`), and some their currency with `eMakeCurrency`. Then it picks the most recently created item of that type by taking the highest serial. This matters because the fixture is shared and earlier tests may have left items of the same type behind. Picking by type alone could grab an old stack.

To open an item I go through the bag the way a player does. I return to main, open the bag with `Ui.GoToInventory_Bag`, find the `UI_InvenItem_Cell` whose `ItemSerial` matches, and tap it by its path. I could call the description window directly, but then the cell lookup and the bag's refresh would go untested. Evolution is the exception. There I use `Ui.GoToItemEvolution`, because the route to it through the UI is less direct.

Prices should come from the same place the player reads them. For the quality and sub-option changes and for act-up, I parse the shown label text (`label_BtnPrice`, `Label_Price`) from the screen dump and compare it with the real change in gems or gold. That makes a mismatch between what is displayed and what is charged fail the test. Elsewhere the expected numbers come from GameDB: `ItemUse` for book exp, `ItemPriceVender` times the stack count for selling, and `ItemChangeGem` and `OtherItem1` for the class change; the 5000 gold plus 3 stones for evolution are fixed in the test. The main option check reads the roll range from the window ("a ~ b") and asserts the new `mainAvil.value` lies inside it.

There are edge cases to handle. After selling, and after act-up consumes all five stones, the item or stack must be gone, so the test asserts null rather than a zero count. The stone count after evolution may hit zero and remove the stack, so that read has to tolerate null. The metaforce level may start with no info, which I treat as level 0. The crystal check accepts either a smaller stack or no stack. For the combo list, the table includes placeholder kinds (`GDE_Combo_NONE`, `GDE_Combo_xx`) that get no cell, so the expected count leaves them out. The costume hide toggle is pressed twice so the shared state is restored. Most tests end by going back to main so the next one starts from the same screen.

Nothing outside the test file needs changing. The helpers for creating items, finding the newest one, opening from the bag, reading a label and reading gems stay private to this class. The tests should pin down the money and material each action costs and the resulting item type, level or stack. They should also check the visible outcome on screen: the item name shown on the result panel, the `level/60` text on the metaforce slot, and `level / 15` on the active skill's sub-skill, both before and after the gold upgrade.